The file with the nested InventoryItemInfoView partial of HudGui carries a long list of using directives it no longer needs, such as Sons.Compass, Sons.Multiplayer.*, Sons.SaveSystem and ShapesRuntime. It also wraps HudGui in the Sons.Gui namespace, which probably does not match where the rest of HudGui is declared. The file should be trimmed and should place the type in the same namespace as its other parts, so that the partial pieces merge into one class.

Right now the file opens with many imports: Valdalin.VideoPlayer.Extensions, Sons.Gist, Sons.Gui.Level1, the Sons.Item.Hints/Inspect namespaces, Sons.Levelup, Sons.Multiplayer.*, Sons.SaveSystem, Sons.Settings.Infos and ShapesRuntime. InventoryItemInfoView only declares UI properties like _leftClickIcon, so these look unused, and the same cleanup is going through other files. The bigger issue is the namespace Sons.Gui wrapper around the partial HudGui. If the other partial declarations of HudGui sit at global scope, which I believe they do but still need to check, then this file declares a separate Sons.Gui.HudGui instead of extending the real one.

I could move every other part into Sons.Gui instead. That would touch many more files and change a name that callers use, so I will take the wrapper off here and leave the class body and indentation alone. One thing to watch: inside namespace Sons.Gui, any type in the parent Sons namespace resolved without an import. Once the wrapper is gone, that lookup stops working, so I need to add an explicit using Sons. The check is that the project builds, that HudGui exists as a single merged type, and that the InventoryItemInfoView members still resolve their UnityEngine types.